Clean up a few spots in the JugadorDatos player code where single-use local variables only add noise. Examples are the caldero-cover "activo" flag and the map name passed when the player leaves. Behaviour must stay exactly as it is, and the code should read more directly.

In the coroutine that reloads the caldero cover, the code reads json["activo"] into a local bool called activo. It then copies that local into cubiertaCalderoActiva and never uses it again. The disconnect path does the same thing: it copies mapaActual into mapaParaBd only to pass it to ActualizarMapaEnBD with "salir". Neither temporary carries meaning beyond the field it copies, so I fold each one into the assignment or the call. The null check on "activo" stays exactly as it is, so a missing key still yields false. The leave path still sends the current mapaActual. I don't rename anything in this file.

This probably goes with the rename in CmdAsignarDatos, where the out value from TryPosicionReconexion becomes mismaPosicion. I still need to check that there are no other uses of the old name. No new tests are needed beyond confirming two things: the cover flag still follows the "activo" value, and logout still records the last known map.